A test that needs to restart the game part-way through has to copy the startup steps by hand — resetting the engine, registering scenes, loading scene 0 — because starting the player always runs the full sign-in frames. That copy skips clearing what the player has shown and can drift from the real startup. Tests should be able to start the game the normal way but run fewer frames.

Player.Start resets the Engine, clears shown, registers the scenes, loads scene 0 and then always calls Run(10). A test in Rules needs to stop after 3 frames so it can break the cloud file before the next frame. It therefore repeats Engine.Reset, Scenes.Register and SceneManager.LoadScene itself and then calls Player.Run(3). That copy never clears shown, so it is not quite a fresh start. I'll give Start an optional frame count that defaults to 10 and passes it to Run. Existing callers stay the same, and the test can call Player.Start(3). I prefer this to a separate setup method, because there is then only one startup path. A test should confirm that Start(3) behaves like the old manual sequence and that the 401 and broken-file steps still play out.

While I'm in the typing loop, it parses each letter into a KeyCode twice: once before Hold and again after Run(1) for Release. I'll parse it once into a nullable KeyCode, hold it when it is present, and release that same value. Non-letters still only get appended to field.text, and each character still runs one frame.